Error messages raised by the data-access layer come out wrong: raising the DAConsts messages directly gives text that is probably the resource identifier, not the readable, localizable message. This affects filter errors, missing fields, failed type conversions and non-blob field access, as well as dump, blob, macro and SQL-generation errors elsewhere. Every place that raises one of these messages, plain or with format arguments, should show the real message text from the resources. The raised exception types and the arguments filled into the messages must not change.

In this file, every error raised with a DAConsts message passes the constant straight into the exception or the formatter. FilterError throws System.Exception with DAConsts.SIllegalFilter. The two missing-field branches take DAConsts.SFieldNotFound as a format string and put the field name in a one-element array. The many conversion failures throw EConvertError with DAConsts.SCannotConvertType, and one of them appends a space and the numeric DataType. The two blob accessors throw with DAConsts.SNeedBlobType when the field is not a blob type. The code treats each member as if it already held the final text.

That treatment is probably the cause. The DAConsts members look like resourcestring entries. Their value is a handle into the unit's resources, and the message text has to be loaded from there. Using the member directly gives the user a key, or an unlocalized string, instead of the real message. The fix is to resolve each one with Borland.Delphi.Units.System.LoadResString, passing typeof(DAConsts) and the member, at the point of use.

I could instead change DAConsts so its members hold literal text. That would lose localization and would not fit how the rest of the runtime looks resource strings up. A small wrapper in this class would save typing, but the same pattern appears across many other units: dump headers, blob checks, the macro lookup, and SQL generation such as SNoKeyFields and SBadStatementType. A local helper would help only one file. So I am writing the LoadResString call inline everywhere, which makes every call site read the same way.

The edge cases are mostly about keeping behaviour the same apart from the text. SFieldNotFound is still used as a format string with the field name as its only argument, so the loaded text must keep its placeholder. In the DataType-conversion default branch, the space and IntToStr of the DataType are still appended after the loaded text. The exception types stay the same: EConvertError stays EConvertError and System.Exception stays System.Exception. In the value-writing routine, the comment notes that the null flag is cleared only after a successful write. That ordering still holds, because only the message argument changes and each throw stays where it is. The integer-kind, boolean (vartype 11) and int64 (vartype 20) checks keep their exact conditions.

Other units need the same treatment. They include the attribute lookup and the shared-object validity check, the SQL dump (SWrongTblCount, SBHCaption, SBHTableData), the blob checks and the IsUnicode guard, the updating-table and key-field lookups, OpenNext, the missing-connection and empty-SQL checks, macro lookup, and the SQL generator's errors. One of these refers to DAConsts by its full JallaRel.Dac.Units name, so typeof has to use that same name. I still need to search the whole project for any DAConsts member used without being resolved.

A test should trigger some of these paths and check the message text. Examples are an illegal filter, a filter on an unknown field name, writing a value of the wrong variant type into an integer or boolean field, and asking for a blob object on a non-blob field. The test should assert that each message equals the loaded resource text, not the bare constant. For the formatted case, it should check that the field name is inserted. For the DataType-conversion case, it should check that the message ends with the space and the numeric type. It should also confirm that a failed conversion still raises EConvertError and leaves the field's null flag unchanged.